The shared user-rights settings can end up in an inconsistent state. If loading or parsing the settings file fails partway through, the list box, combo box and in-memory user list keep whatever entries were added before the failure. Reverting to defaults clears the users but keeps the old document in memory. Applying default user rights then throws when users exist but no document was ever loaded or saved.

A failed load should leave everything empty. A revert should clear the document as well as the users. Applying defaults without a document should quietly do nothing rather than crash.

In `Load`, the catch block only nulls `userRightsRepresentation`. Anything already added to `this.items`, the `ListBox` and the `ComboBox` before the exception stays there. The summary admits this ("only partly filled"). `RevertToDefault` clears the items and both controls, and resets `IsModified`, but leaves `userRightsRepresentation` pointing at the old document. `ApplyDefaultUserRights` guards only on `HasUsers`. It then uses the document to find the first Guest, so it throws when users were added without a load or save. That path is probably also reachable after a failed load followed by adding users.

I'll make the catch block clear `items`, `listBox.Items` and `comboBox.Items`, so a failed load leaves all three empty alongside the null document. In `RevertToDefault` I'll also null `userRightsRepresentation`, so memory matches the cleared file. For `ApplyDefaultUserRights`, I'll add a null check on the document to the existing `HasUsers` condition rather than build a document on the fly. Doing nothing fits "defaults unavailable" better than inventing a structure. The three doc comments need updating to describe the new behaviour.

Tests should cover three cases. A malformed file that fails after some users are parsed should leave both controls and the internal list empty, with `IsModified` false. `RevertToDefault` followed by `ApplyDefaultUserRights` should not throw. Adding a user with no document loaded and then applying defaults should leave the combo unchanged. Otherwise no exception should be raised.